When queries are loaded from a SQL trace file, every matching event becomes a separate query, so the same statement shows up many times. There should be an option to keep only unique queries. There is also an off-by-one: the column-scan loop reads one index past the last field.

The loader walks the trace columns with `for (int i = 0; i <= tFile.FieldCount; i++)`. That calls `GetName` with an index equal to `FieldCount`, one past the last valid column, which probably throws or returns garbage. I will change the bound to `<`. Further down, every row that passes the database filter becomes a query named "Tracefile query " plus the counter and goes straight into `_Queries`. Nothing removes repeats, so a trace that replays the same statement produces many identical entries.

For deduplication I will use the query's `Hash` and keep a local `HashSet<string>` across the read loop. `HashSet.Add` both checks and records the hash in one call. When `UniqueQueriesOnly` is false, nothing changes. The counter still advances for every row, so names keep following trace order even when some are skipped. The `UniqueQueriesOnly` property and the way `Hash` is computed live elsewhere and still need a look.

Tests should check that duplicates collapse to the first occurrence when the option is on, that all rows are kept when it is off, and that reading the columns no longer goes out of range.